The app list screen tags its get-application and cancel requests to the application enumeration service with an ID key that the service does not read. Cancelling can then miss the running enumeration. Both requests should carry the ID under the key the service reads.

Both outgoing commands to SERVICE_APP_ENUM in this screen set the ID as "UniqueID": the MSG_APP_ENUM_GET_APP_REQ that starts an enumeration and the MSG_CANCEL that should stop it. The enumeration drone names its key UNIQUE_ID and keeps running detections by unique id, and its tests send "unique_id". "UniqueID" has no underscore, so even if message keys ignore case, which still needs a look, it cannot match. The cancel then has no id to find, and the comment above that call already says the id must match the request's.

I'll rename the key to "unique_id" in both places and keep ServiceID, MessageID and the UNIQUEID value as they are. That keeps the two requests in step, and a cancel is matched by that id. I could reference AppEnumDrone.Key.UNIQUE_ID instead, but that would probably tie the GUI to the drone assembly, so I'll use the same spelling as the tests. Any other place in the GUI that sends this key still needs a check. A test should show that a cancel sent with this key and the same UNIQUEID reaches the detection started by the matching get request.